After the wave call, the battle tutorial stops guiding the player. Once kills earn enough spirit points to summon, nothing points at the summon button. Summoning also does not end the tutorial. The tutorial should point the player to the first affordable spirit, and that summon should finish it.

Today, when the player's points change, ScenePlay's UI update only writes m_honPoint into the text and refreshes each slot's cost. The tutorial stays at PNT_CALL_WAVE with no next pointer. When a summon happens, the points are spent and the spirit is summoned, but the tutorial state is never touched. I'll have update_ui point at the first slot's button and move to PNT_HON_SUMMON. It does this only while the step is PNT_CALL_WAVE, the slot array is not empty, and slot 0 is active and interactable. Tying the pointer to interactability means it appears exactly when the summon becomes possible. The summon handler then hides the pointer and calls fin() when the step is PNT_HON_SUMMON.

The battle test should pin down what the player sees and what is saved. Once the button becomes interactable, the tutorial text must read "Your kills earned spirit points: summon a spirit." After the click, PlayerPrefs "TutStep" must equal STEP.FIN and "Tutorial/ment" must no longer be found. The existing spirit checks stay as they are.